The synchronizer's sale-item class holds the ICMS, PIS and COFINS tax-type and CST keys as nullable 64-bit integers. The item_venda table keys these as char(32) ids, so the frente-caixa mapping currently casts the row values through int to long. That doesn't fit the real key shape. These keys need to travel as the ids they really are, while "none set" still stays null. The item also has no place to carry the purchase-order reference for the line, and the sync needs that reference passed along with the rest of the item data.

Right now the item class declares idCstIcms, idTipoTributacao, idCstPis, idTipoTributacaoPis, idCstCofins and idTipoTributacaoCofins as Int64?, each behind a plain property. IdTipoTributacaoAliquotaVendaConsumidor and IdTipoTributacaoAliquotaFCP are Int64? auto-properties. The doc comment says the type is nullable so that "no CST set" stays distinct from a code of zero. On the frente-caixa side, each column is null-checked with its Is…Null method, which yields new long?(). Otherwise the value goes through (long)(int?). The item_venda keys are char(32), so treating them as numbers is the wrong model, and a cast like that is not a faithful carrier for such an id.

I'll make all eight fields and properties string. A string is already nullable, so the old reason for Int64? goes away. Null still means "not set", and I'll rewrite the comment to say that instead of talking about a zero code. I considered keeping a numeric type and parsing, but that would keep the same mismatch. A Guid is the other option, but nothing I'm looking at says these ids are GUID-formatted, so string is the honest match for char(32). In the mapping, each ternary becomes "null or the row value" with no cast.

I also need a PedidoCompra string auto-property so the purchase-order reference can travel with the item. The code I'm working from doesn't show where it gets filled, so I need to check which reader populates it. The shared mapping comment near the top of that block should now say tax and CST keys map to null rather than to a null long?.

Beyond that one mapping, every consumer of these properties probably needs a look: serializers, comparisons, database writes, and anything that used HasValue or .Value. Those stop compiling or change meaning once the type is string. A char(32) column may come back padded, so I should check whether trimming matters anywhere keys get compared. A test should pin down three things. A null column maps to null and not to an empty string. A populated id comes through unchanged. PedidoCompra round-trips through whatever serialization the synchronizer uses.